The price-note picklist model no longer builds. It refers to SmartListIDEnum.PRICE_NOTE_PICKLIST and ProfileListType.PriceNote, and neither name exists in the enums this project now compiles against. The model should use the current names for the price-note smart list and profile list type. It should still load, add and rename price notes in the same shared list.

PriceNoteListModel passes SmartListIDEnum.PRICE_NOTE_PICKLIST to its base constructor. It uses ProfileListType.PriceNote in three places on _priceNoteTable: the AddItemAsync call, the rename call that takes originalText and newText, and GetItemsAsync when the list loads. The enums now name these XM8PriceNoteID and PriceNotes, so the old references fail to compile. I map each old name onto its current equivalent and keep the callbacks as they are. That covers adding to ListData, skipping the rename when the table did not update, and treating a null result as an empty list.

The change has to be the same everywhere the price-note type is used. The validity check that calls ItemExistsAsync also moves to PriceNotes. If the lookup, add and existence check disagreed on the list type, duplicate detection would quietly look in the wrong list. Other models are being moved to current IDs the same way. A test should confirm that adding a note and then checking it through ItemExistsAsync finds it.